The login and integration code calls ToString() on values that are already strings, such as Environment.UserDomainName, UsernameBox.Text and passwordBox.Password. This adds noise and hides what the code does. Remove the redundant conversions as part of a wider naming and readability cleanup, without changing behavior.

In this file, the domain name for requestIntegrationDomain comes from Environment.UserDomainName.ToString(). The login handler reads gUserName and gPassword from UsernameBox.Text.ToString() and passwordBox.Password.ToString(). All three sources are already strings, so each ToString() returns the same value and only adds clutter. Dropping the calls leaves the assigned values unchanged. One difference is null: if the domain name or username source were null, the old call would throw at the point of assignment, and the new code would throw later, when rid.name.ToString() or gUserName.ToString() runs in the logging lines. I expect the text-box values are probably never null in practice, but I'd still like to confirm that.

The same cleanup goes across other files. There I rename identifiers like Notifytext and tootTip5User, rename setuserList to setUserList, and drop redundant ToString() calls on ints passed to StringBuilder.Append. Any callers of setuserList need updating. A test should pin down that the logged domain and username text and the values sent to the worker are the same as before.